ThreadLogger misbehaves on error paths. If the log file cannot be opened, the constructor throws but the thread stays marked as having a logger, so no new logger can be created on it. A failed write in text format should surface the real error and close the stream.

Right now the chained this() constructor claims the per-thread slot before the file constructor runs Path.GetFullPath and new FileStream. If either throws, for example DirectoryNotFoundException for a missing folder, nobody frees the slot and HasLogger stays true. I wrap that part in a try/catch that calls Dispose() and rethrows. Since Dispose() now also runs on half-built loggers, I make it clear _current only when _current == this. That way it never wipes a slot held by another logger.

In the write error handler, the cleanup calls XmlWriter.Close(). For a text-format logger XmlWriter is probably null, so that call throws before OutputStream.Close() runs. The stream is left open, and the original failure is likely buried under the secondary one. Using XmlWriter?.Close() fixes this. My test should pin two things down. First, a constructor given a path in a nonexistent temp directory throws DirectoryNotFoundException and leaves HasLogger false. Second, writing to a read-only MemoryStream throws NotSupportedException and leaves the stream closed, so CanRead is false.